When Nyheder runs without a browser engine, as under Mono, the reading pane keeps no page. Answering or forwarding a mail then quotes nothing from the message being answered. Replies and forwards should include the text of the mail shown, whether or not a browser engine is present.

Right now WebBrowser1 in Nyheder is a plain System.Windows.Forms.WebBrowser. The mail or news item is put into the pane by setting DocumentText, and a reply or forward later reads DocumentText back to quote the message. Where the WebBrowser has no engine, as under Mono, nothing is kept, so the reading back returns nothing and the quote is empty. I don't want to touch every place that writes or reads the pane, and there are probably several across the modules. So I'll type WebBrowser1 as a small WebBrowser subclass. It shadows DocumentText, remembers the last string set, and returns that string if it isn't empty. Otherwise it falls back to the base value, so a real engine's own page is read back only when no string has been set.

Shadowing only works through the subclass's static type. That is why the field's declared type has to change too, not just the instance. Callers that cast it back to WebBrowser would get the base property, and those still need a look. The designer initialisation also probably has to create the subclass. A test should check that an answer, an answer to all, and a forward each carry the original mail's quoted text, for both EWS and WebDAV stores.